The calls to the `Error` helper in the vCenter connection layer are noisy. Almost every one wraps its format arguments in a hand-built `new object[] { ... }`. That makes the messages harder to read and invites copy-paste inconsistencies, such as the missing spaces in the host reboot and shutdown calls.

I'd like these `Error` calls to pass their format arguments directly, the way a normal params-style logging call reads. The change should cover the VM, datastore-directory, network and host/resource-pool code paths. The reported text, log levels and exception handling must stay exactly as they are.

Today the connection-layer code reports failures through the class's `Error` helper, and nearly every call passes an explicit array. Examples are `Error(e, "failed to delete top level directory {0}", new object[] { topLevelDirectory })`, the `LogLevel.Warning` variant for a missing VM, and plain `Error("...", new object[] { ... })` calls for missing summaries, guest info and wrong reference types. `Error` is probably already declared with a `params object[]` tail for each of its overloads. If so, the array wrapping is pure ceremony: the compiler would build the same array from a bare argument list. I still need to confirm that signature on every overload used here, meaning the exception form, the `LogLevel` plus exception form and the message-only form. Unwrapping against a non-params overload would simply fail to compile.

My plan is to rewrite each call so the format arguments follow the format string directly. I will leave the format strings themselves untouched, including the existing "summery" misspelling, so that any log searches or alerts keyed on that text keep working. The surrounding control flow also stays put. The not-found branch still logs and then rethrows the original SoapException. The existence check still calls `Error` before the config is read. The reference-type checks still call `Error` before the connector is hit. I won't add a new wrapper or change `Error` itself, because that would widen a cosmetic cleanup into a behavioural one.

The main thing to get right is overload resolution on the unwrapped forms. With a single argument, params expansion only kicks in if the argument isn't itself convertible to `object[]`. `vmMor.Value` and `distributedVirtualPortgroupMor.type` are strings, `opaqueNetworkMor` is a managed object reference, and `topLevelDirectory` is presumably a string, so each lands in the expanded form, just like the explicit array did. For the two-argument calls, I need to check that the arguments don't accidentally match a different overload. The cases are `Ixdavan.Infra.Utils.ListAsString(methodNames)` with `vmMor.Value`, and `vmMor.Value` with the exception `e` in the "doesn't exist e={1}" message. In that last call the format string is the first argument and `e` is trailing, so it should bind to the message-only overload with two params. That is worth a look, though, in case there is an overload taking a string followed by an Exception.

The same pattern appears in the host and resource-pool code: reboot, shutdown, resource pool configuration update and patch add. I'll apply the same rewrite to those `Error` calls so the layer is consistent. The adjacent `s_logger.Info(..., new object[] { hostMor.Value })` calls are a different API. I'll leave them alone here rather than guess at the logger's signature; they could be a follow-up.

No other call sites need to change as a consequence, since the helper's contract is unchanged. Any remaining explicit-array `Error` calls elsewhere would still compile. I'll grep for `Error(` followed by `new object[]` to catch stragglers in this layer.

For tests, the key thing to pin down is that the formatted message is identical before and after for representative cases. Those are a single string argument, a reference object argument, and the two-argument case with an exception as `{1}`. The test should also check that the log level and exception passed through to `Error` are unchanged, and probably that the not-found path still rethrows the original SoapException after logging.